The Introduction page of the device view has an embedded help viewer, but nothing checks which page it opens. It should show the quick help page QHID_MSI-MD.htm from the "Help" folder beside the DTM assembly, as the DTM information names it, and that file must exist. A test should catch it if the viewer points elsewhere or at a missing file.

The view opened through OpenView builds its tabs as TabReiter controls. Their TreeNodes (LeTreeNode) carry content whose AppContent.Control is the page control. One of these pages is IntroCtrl, which hosts an HtmlHelpViewer. The help location probably comes from the DTM information and resolves against the DTM's own directory. If that resolution goes wrong, for example relative to the working directory or the host, the viewer quietly shows a blank or wrong page. No other test in this file covers it.

I'll write a test in the existing style: run on UiThread, build a FrameChain and a Form, then find the one IntroCtrl by walking the tabs' tree nodes. I skip nodes whose AppContent is null, since some probably have no control. Then I take the single HtmlHelpViewer inside it. The expected path is Path.Combine of the directory of chain.Dtm's assembly location, "Help" and "QHID_MSI-MD.htm", compared with viewer.Url.LocalPath. I also assert that File.Exists holds for that path, so a correct path to a missing file still fails. The view gets PrepareToRelease before disposal, as the other tests probably do. Single() makes the test fail if there are duplicate intro pages or duplicate viewers.